The general reports pane does not fit the rest of the reworked project. It is still a standalone class named GeneralReportsPane. It reads the colour theme through Generals.GetColorTheme. It checks the signed-in user's type through Generals.CurrentUser.UserType. The other panes are now partial classes named Pane… and rely on the current Generals members, so this pane should match them. It should keep its behaviour: the light Fluent preset when the theme is 1, and a Worker with an active fake account preselected in the doctor picker.

Right now the pane is declared as Public Class GeneralReportsPane. It inherits RadPane and implements INotifyPropertyChanged. In the constructor it loads the light FluentPalette preset when Generals.GetColorTheme equals 1. Two date helpers, one of them SetDateToYearEnd, show docComboBox. If the user is a Worker with ActiveUser().ActiveFakeAccount greater than 0, they select the matching worker from ClinicJ.CurrentClinic.Workers. Otherwise they fall back to SelectedIndex 0. Other panes such as PaneUsers are partial classes with members spread over several files. This pane should follow that pattern, so I rename it to PaneReport and mark it Partial.

I also point the lookups at the Generals members the rest of the code uses: CurrTheme for the theme, and CurrentUserType in place of going through CurrentUser.UserType. I keep each condition the same, with theme equal to 1, the Worker check, and fake account greater than 0, so behaviour should not change. A picker left empty when no worker has that Id stays as it is. The rename ripples outward. The XAML's x:Class, any code that creates or looks up GeneralReportsPane, and any partial file for this class all need to use PaneReport. I still need to confirm that CurrTheme and CurrentUserType exist on Generals with the expected types.

A test should check three things. With theme 1, the light preset is applied. A Worker with a positive ActiveFakeAccount gets that worker preselected in both date helpers. Any other user gets index 0.